The inner-function lookup and call code in the script interpreter uses placeholder local names such as `node1`, `node2` and `e2`. They say nothing about what the values hold. This part of the interpreter is fragile: it relies on a particular argument-list layout and on coroutine result handling. Opaque names make it harder to review and maintain.

The locals should be renamed so the code says what they are: the XML definition node of the inner function, and the enumerator returned by the call. Behaviour must stay exactly the same.

When an inner function is found under the `#`-prefixed key, the lookup code fetches its XmlNode from `innerFunctionNodes_` using `Functions.createKey`. It inserts the argument list into itself at index 0 and the node at index 1, which is the layout `evalInnerFunctionCall` expects. This happens in three places: the plain name, the scene-qualified name and the name without a prefix. Each holds the node in a local called `node1` or `node2`. In the call path, the result of `function.call(argv)` is cast to IEnumerator and stored in `e2`. The code steps it with MoveNext, yielding each time, and then copies a non-null `Current` into `evalResult_`. None of these names says that the node is the function's definition or that `e2` is a running routine.

I plan to rename all three node locals to `definitionNode` and the enumerator to `routine`. One shared name fits because each lookup branch does the same job. I need to check C# scoping. The first and second declarations sit in separate if blocks. The third sits inside a nested if within the `function == null` block, which is a sibling of the second block. So no name clashes with an enclosing scope, just as `node2` already appeared twice without trouble. I am not changing the control flow, the insert order, the return points or the rule that a null `Current` leaves `evalResult_` alone. This is a pure rename.

These are method-local variables, so nothing else depends on these names. A test should pin down behaviour, not names. Index 0 of argv should be the list itself and index 1 the definition node for each lookup path. A coroutine-returning function should still set `evalResult_` from its final non-null `Current`, and a non-enumerator result should be assigned directly.